Tour plans get saved without the week of the month they fall in. The BM save, the RM-on-behalf save and the field-visit saves all skip it. Every new plan should store its correct week (weeks starting Sunday), so plans can be grouped and looked up by week.

In this save path, when TourPlanId_Temp is 0, the code builds strPNames1 and strPValues1 for a new tour plan. It passes @TourPlanId, @TourPlanName, @PreferredDay, @TourPlanDate, @TourPlanType, @TerritoryMarketDetailId and @OtherFieldWorkId, and nothing about the week, so the stored plan has no WeekOfMonth. A local WeekFour seems to already hold the computed week for this date. I'll pass it as @WeekOfMonth at the matching index, keeping the names and values arrays aligned. The name WeekFour is unclear, so I need to confirm it really holds the week of the month for oTourPlanDate and not a constant. The procedure behind this call must accept the new parameter. That needs a check too.

The other save paths need the same parameter: the RM save, the type-2 and other branches, and the field-visit save. Tests should cover month boundaries with Sunday-start weeks. For example, 5 May 2026 is in week 2 because the 1st is a Friday. They should also check that RM-created plans store the BM's week.